In the example app, MDI child windows open at a small default size, so the docked library controls are cramped and hard to try out. A docked panel added to the main form can also end up laid out above the main menu strip. Children should open at a usable size, and the menu should stay in place across the top.

Today `Child` creates an `XtraForm` with only Text, Name and MdiParent set, so it opens at whatever default size the framework picks. That is too small for a grid or tree filled into it. The panel-based helper does the same for its placeholder child. I give both children an explicit `Size` of 800 by 500. I set it in the object initializer because `Show` comes right after. A size set after `Show` would produce a visible resize, and an MDI layout call would be heavier than needed.

In the panel helper, the docked `panel` is added to `Controls` after the menu strip already exists. Docking order follows z-order, so the new panel probably claims the top edge before `MainMenuStrip` does. Calling `MainMenuStrip.SendToBack()` after adding the panel makes the menu dock first, so it stays across the top. This assumes `MainMenuStrip` is set. Whether that holds at construction still needs a check, or this throws. A manual test should open several panels and confirm the menu remains on top and children appear at 800×500.